Right now only Curious villagers outside the doctors' house can pick up the cold immunity on the first day. Everyone outside that house should get it by chance at InoculateRate, whatever their traits. The I8 test must still require full immunity in the doctors' house, but must stop requiring zero immunity everywhere else.

In GameData's first-day inoculation, everyone in the doctors' house gets the Immune stat for DiseaseInfo.InnoculateId. Anyone else gets it only if Traits contains them, they have "Curious", and r.NextDouble() is below InoculateRate. I am dropping the Curious condition, so the roll applies to every villager outside that house. That breaks I8 as written. It asserts 0 for every non-doctor, which was only safe because nobody in that seeded game probably ever rolled in. Now the outcome depends on the random sequence. The alternative would be asserting the exact set of immune villagers for the seed, but that is brittle.

The test should keep the check that the doctors' house has 4 members, each with the stat set to 1. It should not assert anything about the other houses. I'll also update the test comment so it says the other houses depend on InoculateRate. Other tests that rely on non-doctors lacking immunity probably need a look too, because more r.NextDouble() calls now shift the random stream.